The private field in Master that KtorySwiat uses is named IloscSwiatow, which reads as a world count. It actually holds the number of levels per world, and its own comment has to explain this. I want the name to say what the value means so readers stop misreading the world calculation.

Right now IloscSwiatow is a private int set to 3, and it is hidden from the Inspector. Its doc comment admits it is used as levels per world and not as a world count. KtorySwiat, in the branch for ktoryLewel >= 10, computes SwiatR as (int)((Temp - 1) / IloscSwiatow % 4). So the name says "number of worlds" while the math divides by it as a level count. Anyone reading this has to rely on a comment to undo the name.

I'll rename the field to IloscLeweliWSwiecie, which means "levels in a world". Then I'll shorten both comments, since they no longer need to explain away the name. The value stays 3 and the expression keeps the same shape, so results don't change: level 10 gives 3 and level 13 wraps to 0. The field is private, so it probably has no references outside this class. I should still search the file for any other uses of the old name. A test that checks KtorySwiat returns the same values for levels 10, 12 and 13 would pin down that the behaviour is unchanged.